The generated protobuf readers for the duel messages, S2C_Challenge_Duel_Start_Fight and C2S_Challenge_Duel_End_Fight, create their instance through a throwaway local in every lazy-creation block. The locals have inconsistent, unclear names, such as _kvp_first_v and _ctorLocal, and they sit side by side in the same method. This makes the readers noisy and hard to compare with the other generated serializers, which are being tidied the same way. I want each creation block reduced to a single statement that builds the instance, assigns it and registers it with the reader. Behaviour must stay exactly as it is now.

Right now every branch of the read loop in both duel readers starts with the same guard for a null instance. Inside the guard it constructs a new message into a local, passes that local to ProtoBuf.ProtoReader.NoteObject with source, and then copies the local into instance. The same three steps appear in the case 1 block near the top of the method, in cases 2, 3 and 4, in default, and once more after the loop so an empty message still returns a default-filled object. The End_Fight reader repeats the pattern for case 1, case 2, default and the trailing block.

Nothing is broken, but the local names are a mess. Start_Fight mixes _kvp_first_v and _ctorLocal within one method, and the kvp name suggests a key-value pair that has nothing to do with this code. Each block is three lines where one would do. Every block has the same shape, so a reader has to check each one to confirm it does the same thing. The sibling files, such as S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, ItemLevelUpResourceInfo and S2C_DecompositionDSTower, are getting the same treatment, and I want these files to match them.

I plan to collapse each block into NoteObject(instance = new T(), source). C# evaluates the assignment first, and its value is the new object, so NoteObject receives exactly the reference that now lives in instance. The order the comments care about holds: the object is registered before any field is written into it, so reference tracking can find the same object. The only difference is that instance is set a moment before the call rather than after it. Nothing reads instance between those two points, so no observable behaviour changes.

I considered pulling the creation into a helper such as an EnsureInstance method. The guard sits inside each case so the instance is built as soon as a field header has been seen, and a helper would keep that. It would also mean adding a member to the partial ProtocolSerializer class across many files, and it would break the uniform inline style the other generated readers use. The inline assignment is the smallest change that removes the stray locals.

On edge cases, the null-only path is kept, so a caller-supplied instance is still merged into rather than replaced. Repeated field 4 still merges into the same PlayerBattleInfo, and unknown fields still go to AppendExtensionData. I need to make sure the type names stay fully qualified with global:: as before. I also need to avoid reusing a name that the removed locals might have shadowed. Dropping them should be harmless, but I will confirm nothing later in either method refers to _ctorLocal or _kvp_first_v. The comments around the blocks still describe the behaviour accurately, so they can stay.

For tests, a round trip of both messages should produce identical field values. That covers an empty payload yielding a non-null instance with cert_key 0 and is_win false, unless the constructor sets them otherwise. An existing instance passed in should come back as the same reference. A payload with unknown field numbers should still keep those bytes and write them back out. A test with reference tracking should show that the object NoteObject registers is the same one returned.